Several sub-windows of the transaction designer each address their body grid under a different tab name (XD, Payments, GST, ChargesDeductionsTabId). This window still looks its grid up as XD. The other windows are moving to one shared body address, B1. This window must follow, or its grid lookups stop matching the grid. The outcome to aim for: previously saved rows reload on open, and OK validates the real rows. Editing a body cell should recalculate, all against the same grid as the sibling windows.

Today every entry point in this window fetches its grid definition with _fdh.GetBFD(FTabs.XD.ToString(), _configData). That covers the constructor seeding of a one-row grid, Cwin_Loaded restoring saved FTransFeaturesData, btnOk_Click counting and validating rows, and LostKeyboardFocus recalculating. The sibling windows for payments, import costs and charges/deductions are switching both their BFD.address and their ledger TabName fields to FTabs.B1. This window should use the same convention. If the lookup key and the grid's address disagree, GetBodyDataSource probably returns nothing. OK would then treat the grid as empty and skip validation, and restored rows would never appear.

The fix is to change the lookup key to FTabs.B1 in all four places, not only some of them. A half-converted window would read one grid while writing another. I am not adding a lookup helper or a fallback that tries XD first. The other windows hard-code the tab at each call, and matching that pattern keeps them alike. Wherever this window builds its body BFD, and wherever ledger definitions name a TabName for it, those also need to say B1. I still need to check that in the rest of the file. The LostKeyboardFocus guard only reacts to column addresses starting with "B", so body columns keep triggering recalculation.

A test should open the window on a row that already holds saved FTransFeaturesData and confirm the rows come back. It should edit a B-prefixed cell and see totals recompute. Pressing OK with rows should run validation, and pressing it with an empty grid should still be accepted as before.